The list filters give wrong results at two boundaries. When an end date for the inclusion period is set, records created on that end day are missing whenever the inclusion timestamp holds a time. This is because the comparison treats the end date as midnight. The birthday range is also broken when it crosses New Year, such as 20 December to 10 January: it returns nothing or almost nothing, because each bound is checked in a different year and both must hold. Users need the whole final day included, and birthday ranges that cross New Year must return birthdays on both sides of it.

Right now, when DtFin is set, the query adds data_hora_inclusao<='yyyy-MM-dd'. MySQL reads that as midnight, so any row stamped later on DtFin falls out. I could wrap the column in DATE(), but that changes how the column is compared for every row. A half-open bound is cleaner: data_hora_inclusao < the day after DtFin, formatted without time. That keeps every moment of DtFin and stops exactly at the next midnight. The only odd input is a DtFin on the very last representable day, where AddDays(1) would throw. That is not a realistic filter value, but it is worth keeping in mind.

For birthdays, each bound moves the birthday into its own year. The lower bound uses DtIniAniver.Year and the upper bound uses DtFimAniver.Year, and the two are joined with and. Within one year that is fine. When the range crosses New Year, a December birthday placed in the later year fails the upper check, and a January birthday placed in the earlier year fails the lower check. The fix is to join the two conditions with or inside parentheses, but only when both bounds are set and DtFimAniver.Year is greater than DtIniAniver.Year. I compute that once as a flag before either condition is built. That way the opening parenthesis on the lower bound and the closing one on the upper bound are always emitted together. Since the flag needs both dates, a single bound never leaves an unbalanced parenthesis, and same-year ranges keep the current and. The parentheses matter because the rest of the WHERE clause is chained with and.

A test should pin down several cases. A row at mid-afternoon on DtFin is included, and a row at midnight of the following day is excluded. A 20 December to 10 January range returns people born on 25 December and 5 January but not 15 June. A same-year range behaves as it does today. Setting only one birthday bound still produces valid SQL.